The date-time box lacks a setup step for its data type. Nothing fixes the day/month/year and 24-hour hour:minute display formats, and nothing sets the pattern for typed times. A time entered as 9:30, 930, 9 or :45 should be accepted consistently.

The box already relies on _dateFormat, _timeFormat, _dateFormat2 and _inputPattern. TryParseTimeInput matches the typed text against _inputPattern, and the parse path falls back to DateTime.Parse with _dateFormatInfo when there is no time match. Nothing in the class gives these fields a value when the data type is applied. I'll add one private routine that sets them together. The date format is "dd/MM/yyyy", the time format is "HH:mm", and the combined format is built from those two, so they cannot drift apart.

The time regex has an optional "heures" group of one to four digits, optionally followed by a colon and up to two digits. It also has an optional "minutes" group, a colon with one or two digits, for minutes typed alone. Surrounding whitespace is allowed. Because both groups are optional, blank text also matches, so whoever calls this needs a look to confirm blank input is still treated as empty. Tests should pin "9:30", "930", "9" and ":45" as matches and reject letters or five-digit runs. I still need to check where this routine gets called, probably when the data type changes.